Across the app's forms, data center objects are cast to `BaseDataCenter` even where those casts look redundant. Some integer, `null` and element-type arguments are cast the same way. The casts make the calls harder to read and suggest a type mismatch that probably isn't there. Please remove the unneeded casts while keeping behaviour the same.

In this form's constructor, `dc` is stored in `m_Instance`. It is then cast to `BaseDataCenter` twice: once to read `BrakeList` and once to reach `DBConnection.GetXmlPathFromDB()`, which decides whether the alignment is read-only. The list setup later casts `m_Instance` again before calling `RoadInfoPrmIO.GetPrefix`. Before dropping the casts, I still need to check that the declared types of `dc` and `m_Instance` expose `BrakeList` and `DBConnection` directly. I also need to check that `GetPrefix` accepts that type. If they don't, the casts are doing real work and must stay.

The same cleanup is wanted across the other forms. There, `BaseDataCenter` casts on `DataCenter` are dropped, along with `(int)`, `(DbCoordBase)` and `(string)null` casts. The risky cases are overloaded methods. For example, `DbSoCoordItemInfo.SearchDB(..., null)` would become ambiguous, or bind to a different overload, if another overload takes a reference type. That needs a look. A build plus a check of the read-only alignment path, in both states of `GetXmlPathFromDB`, should show the behaviour is unchanged.